The tab-page enter and leave handlers on the configuration form have names that say nothing about their tab or event. For example, the "Beim Öffnen" leave handler is called OnConfirmClicked. Handlers should be named after the tab they serve and whether it is entered or left, so the tab wiring can be read and checked.

In this file, OnConfirmClicked validates the "Beim Öffnen" page. It clears isDirty and sets it back on any failed check. ApplyTabSettings3 loads the "Beim Speichern" group boxes from settingsTable and toggles isLoaded. RefreshTabPageControls saves that page without validation. None of these names shows which tab or event the method belongs to. The tab-name dispatcher elsewhere calls ApplyTabSettings3 for one string-resource tab name among many similar calls, which makes mistakes hard to spot. I am renaming the methods to a Tab_Enter and Tab_Leave pattern: BeimOeffnen_Leave, BeimSpeichern_Enter and BeimSpeichern_Leave. The other partial files of frmKonfig follow the same pattern.

This is a rename only. The bodies stay as they are, and so does the isDirty and isLoaded handling. Every reference has to move with the rename. The dispatcher case for resource 12578 has to call BeimSpeichern_Enter. Whatever wires the leave handlers, probably the designer file, still needs a look, or the build breaks. A build plus a manual tab switch should show the same load and save behaviour as before.